The game driver (Player) has two problems that show up when scripting the Level3 cleanup page.

First, when a script loads "MapPage", the previous page's objects stay alive. In Unity, loading a scene ends the current one, so lookups and checks after that point see stale objects.

Second, a click is turned away as "not enabled" whenever the object carries a disabled drag component, even though a click never goes through the drag. Clicks should be judged by the component that takes clicks, and drags by the drag component.

Today, for "MapPage", the onSceneLoad handler only records the scene name and prints notes. Nothing tears down what the last page built, so its GameObjects linger. A later Find or GameObject.Find can still hit them. A test that asserts an object is gone after the game sends the player back to the map would probably be wrong. I want Unity's behaviour: on the map page, destroy every root object. Object.Destroy defers to the end of the frame, which matches how Unity unloads. Iterating FindObjectsOfType<Transform> and destroying only objects whose parent is null takes each hierarchy down once, without double-destroying children. Pages that exist still go through Load as before.

Refused currently looks up UGUIDrag on the object for every input, so Click and Drag share one rule. That is the bug. A button that also has a disabled UGUIDrag cannot be clicked, and a disabled UITouchScale never stops a click. Refused should instead take the component that would receive the input. Click passes the object's UITouchScale and Drag passes its UGUIDrag. The blocked flag and the Image raycastTarget checks stay shared, and a null taker means there is nothing to refuse on.

Tests should pin down several cases. A click on an object whose UITouchScale is disabled prints "not taken: it is not enabled". A click on an object with a disabled drag but an enabled touch scale goes through. A drag with a disabled UGUIDrag is still refused. After "MapPage" loads, the previous page's root objects are gone after the frame.